The project record class is still called ProjectRecord3. The trailing number tells a reader nothing and sits badly beside names like ResultArea and TaskRecord. The class should get a plain, descriptive name, ProjectEntity, and every place that refers to it should move to that name. Behaviour must not change: same data, same forms, same sync.

In this review form, ProjectRecord3 appears in three places. The first is the foreach that walks the records from ProjectTable.SelectRecords(null) and keeps those whose Notes pass FilterDataObject. The other two are casts of projects[recIndex - numTasks]: one to show the name and notes, the other to write the converted notes back. The type is only named, never constructed here, so this file just needs the new name swapped in. The casts from the untyped projects list keep the same meaning. The foreach still casts each record implicitly, so if anything other than a project ever comes back from ProjectTable, it would fail at run time exactly as before.

I could leave ProjectRecord3 as a subclass or alias of the new name to cut down the churn. That would keep two names alive and defeat the point of the rename. So I rename the partial class and update every user in one step: TaskRecord, TaskRecord3, ResultArea, RewardListForm, the work-order and project detail panels, TaskChooserEntry and PIProjectCollection. The tests that construct the class directly also have to change. Other partial parts of the class, and any reflection, serialisation or designer code that holds the old name as a string, still need a look. No new test is needed. The existing tests should build and pass with only the type name changed, which shows behaviour is the same.